The quick-sale test in PosRestaurantTests leaves the dashboard's ConfirmActions setting altered after it runs, because opening the sale form reloads settings. Tests that run later then see a different confirmation behaviour. The test should put the dashboard's setting back when it finishes, whether it passes or fails.

The test makes a quick-sale product, takes program.Dashboard and raises OnClick on OneClickImage to open QuickSaleForm. Its Finally block closes the form and pumps dialogs if the form is still visible, then calls CloseAll. Loading the sale form reloads settings, and that probably overwrites dash.ConfirmActions with whatever is stored. So after the test the shared dashboard holds a ConfirmActions value that differs from the one the harness set up, and later tests that depend on confirmations, or their absence, can behave differently or hang on a dialog.

The fix is local to this test. I read dash.ConfirmActions into a variable before the click and assign it back in Finally after CloseAll. Restoring after CloseAll matters because closing the forms could itself trigger another reload. Putting the restore in Finally covers failing assertions too. Changing the form's load logic would affect production behaviour, so a save-and-restore in the test is the smaller change. Other tests that open forms that reload settings probably need the same guard, and that still needs a look.